In the auto-transfer editor, switching the destination folio leaves the previously chosen destination pocket in place, even though that pocket belongs to the old folio. The pocket list also gets slower and noisier over time. Each time the available pockets are rebuilt, another change listener is attached to the destination folio, and listeners on folios that are no longer selected keep firing and rebuilding the list. When the destination folio changes, the pocket selection should clear. Only the currently selected folio should drive refreshes of the available pockets, and each change should trigger one refresh.

Right now the DestinationFolio setter resets `_availableDestinationPockets` and writes `Model.DestinationFolioId`, but it never touches `_destinationPocket` or `Model.DestinationPocketId`. A pocket picked under the old folio survives the switch. The `AvailableDestinationPockets` getter is worse. Whenever it rebuilds and a destination folio exists, it subscribes a fresh lambda to `DestinationFolio.PropertyChanged`. The comment there even admits that handlers stack. An anonymous lambda can't be unsubscribed. So every rebuild adds one more handler, old folios keep a reference to this view model, and one property change on a folio fires several null-and-notify cycles, including from folios that are no longer selected.

My plan is to swap the lambda for a named method, `OnPocketsSourceFolioPropertyChanged`, and keep track of the folio it is attached to in a `_pocketsSourceFolio` field. On rebuild, if the current `DestinationFolio` differs from the tracked one, I detach from the old folio, record the new one, and attach to it. If they are the same, nothing changes, so rebuilding for the same folio no longer stacks handlers. When the destination becomes null, the tracked folio goes to null and the old subscription is dropped. I leave the source-folio branch alone apart from that. Making the setter subscribe eagerly would also work, but keeping the logic in the getter means the subscription follows whatever destination folio was current when the pockets were last built. In the setter, I compare the incoming FolioId with `Model.DestinationFolioId` and clear the pocket only when they differ. Reassigning the same folio then keeps the user's pocket.

Tests should check several things. Rebuilding the pockets several times and then raising one PropertyChanged on the folio produces exactly one AvailableDestinationPockets notification. After switching folios, a change on the old folio produces no notification. Switching to a different folio nulls DestinationPocketId. Setting the same folio again keeps it.